The app has no points feature yet. There is no points balance, no points shop and no exchange of points for items. Users need a "My Points" screen and a points shop. Both should show the balance from the app server, list the shop items page by page, and let users exchange points for items, with the balance kept current.

Today AppManager initializes the passport info manager and creates NovelData in its setup. It registers only MsgLoginRecord's handler before connecting the app network to the configured AppServerIP and AppServerPort. Nothing holds the points balance, the shop items or the consignees, and no handler receives the server's points messages. The new MyScore and ScoreMall dialogs have nowhere to read from. I follow the NovelData pattern. AppManager gets a public integralData field that is created next to novelData, so dialogs can reach it through the singleton. MsgIntegral.RegisterHandler is called beside MsgLoginRecord's registration.

Order matters. Both the data and the handler have to exist before ConnectToServer, because replies may arrive right away. The dialog prefabs still need registering in AppMainScene. A test should pin down three things. The balance reaches iTotalIntegral after startup. The shop fills shopItemsList one page at a time and asks for the next page on scroll, updating iMallTotalPage. An exchange the user lacks the points for leaves the balance unchanged, and an exchange with enough points lowers it.